A sale order with no receiver name, carrying only a mobile number and a delivery address, should still go out to the warehouse as a stock-out when uploaded. After a successful send, its upload status should be set to 1. Orders like this are common, so skipping or failing them holds up shipments.

The tests here seed sale orders through raw SQL into SEOrder and SEOrderEntry. They trigger operations through Run with an operation code, a company code and an argument string, and then inspect the warehouse side via Warehouse(n) and the database via Scalar. Operation 160 with "interID|entry" appears to be the stock-out upload. The existing orders I seed probably always carry a receiver name, so nothing pins down what happens when that field is absent. The upload path may reject or quietly drop such an order, because it builds the receiver block from a null value. I want a regression test that covers this case.

The test runs setup 100 for items 1001 and 1002. It clears and recreates order 9306 with only FMobile and FDeliveryAddress set and FTplStatus at 0, then uploads 9306|1. It asserts that warehouse 2's stockouts contain code SEORD9306 and that FTplStatus becomes 1. If the test fails, the production mapping will need to fall back when the name is missing instead of failing, and that code will need a look.